The startup types in SingletonHelper and ServiceHost have meaningless short names: bct, bzd, cig, vr and vp. Their doc comments say what they are (product information, the main view around the window, the initialisation context, a start request, the main-window creation context), but the names say nothing. Anyone who overrides Initialize, CanStart, CreateMainWindow or ResolveView in a derived application has to look each type up before they can understand the signatures. These types should carry descriptive names that match their purpose. The start-up behaviour must stay exactly as it is.

Today SingletonHelper caches product info in mii as a bct and keeps the main view in ammz as a bzd. Initialize takes a cig. CanStart takes a vr. CreateMainWindow takes a vp and wraps the Form it builds in a bzd. ResolveView passes a bzd through. The start method builds each of these inline: cig from startSettings, settings and context; vr from CommandLineArguments and startSettings; vp from host.Services. ServiceHost exposes the same types in ajxs, nzh and its singleton-check, view-resolution and closing handlers. The names themselves are the only problem. The doc comments on each class already give their meaning, so I take the new names from those: ProductIdentity, MainWindowView, InitializationContext, StartRequest and MainWindowContext.

I'm renaming only the types and their constructors. The fields mii, mij, ammz and ancr, the hashed method names in ServiceHost, and the members ajxs and nzh stay as they are. Renaming those as well is tempting, but it would widen the change and risk breaking overrides I can't list with confidence. A type rename is mechanical. Because every use site has to change together, the compiler will flag any reference I miss.

Each type gets its own file under the new name, and the class declaration and constructors are renamed inside it. InitializationContext has a protected copy constructor that takes its own type, so that parameter type changes too. After that I update every member of SingletonHelper that mentions these types. The ProductInfo property is virtual, as are Initialize, CanStart, CreateMainWindow(MainWindowContext) and ResolveView. That makes these renames breaking for any subclass that overrides them, so derived applications elsewhere in the project probably need the same edits, and I should search for any remaining uses of the old names. Reflection or serialization that depends on the type names would also need a look.

Behaviour must not change. A test should run startup with ServiceHost's hooks and confirm three things. First, single-instance refusal still returns 1. Second, a nonzero exit code still leaves the view null, so ancr is null. Third, with exit code 0, ammz.Window is the form that CreateMainForm returns. Checking that ProductInfo still reports ApplicationName and Version is a cheap extra guard.